The handler in ConsulUpdater that reacts to ConsulChangedEvent is named as if it handled turn changes. That misleads anyone reading or searching the code. The handler should be named for the consul event it actually handles, with no change in behavior.

ConsulUpdater subscribes in Load and unsubscribes in OnDestroy, both for ConsulChangedEvent. The private handler it passes is called OnTurnsChangedEvent, yet its body only updates the consul counter text from e.Left. The name probably came from copying a turns updater. It suggests the wrong event, and anyone grepping for turn handling would land here. The fix is a rename to OnConsulChangedEvent. I'm not touching the event type or the handler body.

The method is private, so the rename stays within this class. The same name has to be used in AddListener, in RemoveListener and at the definition. If RemoveListener ended up pointing at a different delegate than AddListener, the listener would stay registered after destroy. Since this is a pure rename, behavior should not change. A quick check that the counter still updates when ConsulChangedEvent fires, and stops after the object is destroyed, is enough to confirm it.